The union tests share one player object across all tests, and after each test `Dispose` puts back only a few fields by hand: the union id, the union, and two backpack items. Anything else a test spends or changes carries over into later tests, so results depend on test order. Also, creating a union never checks that its diamond and gold cost is actually taken. Each test should start from the player exactly as the server has it, as after a fresh log-in. The spending paths (creating a union, exchanging union points) should be checked against the player's real balances.

Today `Dispose` clears the replies that were set, then patches the shared player back by hand. It zeroes `UnionId` and `Union` and removes backpack items "31001" and "31013". That list is whatever I remembered to undo, and it does not cover coin, gold, union grade or anything a new test might touch. The town tests have the same problem with a much longer restore closure, so I want one approach for both. Reloading the player from the server after every test, as `g.Launch()` does, is a real fresh log-in. It removes the need to track field by field what each test changed.

Because every test now starts clean, `Join` can no longer rely on an earlier test having arranged the `Union.create` answer. It sets that reply itself, giving id 9 and the name the server echoes. I note in its comment that joining is free as far as its callers are concerned. The cost of creating a union is `CreatesAUnion`'s job to check. The reply is then reset by `Dispose` along with the others, so it does not leak either.

With resets reliable, I can assert what used to be unsafe to assert. `CreatesAUnion` already shows that the window quotes 50 diamonds and 2000 gold. It should now also pin down that after `CreateBtn` the player's `Coin` is 50 lower and `Gold` 2000 lower. I read both balances just before typing the name, so the test does not depend on the exact starting amounts. The slot machine test works the same way: I take `UnionGrade` before the exchange and expect the points label to read 100 fewer after confirming. That sits alongside the existing check on the coin count.

Some tests quietly relied on whatever gold the shared player had left over. The donate window defaults to 5000 gold, so `DonatesFromTheInfoPage` and `DonatesToTheStore` now set `Gold` to 5000 themselves instead of trusting the leftover amount. In the store case, gold is given in steps of 10 000, so 5000 means no gold donation is possible, and the comment says so. Setting it explicitly is safe because `Dispose` reloads the player afterwards.

Other expectations move to match the player and pages as they really are. The member list shows the player at the level the server gives, so "Lv16 玩家一" becomes "Lv30 玩家一". The earlier value probably reflected state left behind by another test. I still need to confirm 30 against the server data. The notice test now also reads the aim label, so an update to the notice can be seen not to overwrite the aim "团结". The monster-invasion check reads both the countdown and the top-right label, since the countdown text is "后离开" rather than "后怪物逃跑".

The risk is cost: a full relaunch after every test is slower than patching fields. I accept that in exchange for independence between tests. I also need to confirm that `Launch` leaves the UI where the next test's `Open` expects it. The equipment and welfare tests get the same treatment: they set the coin and energy they need explicitly and check the backpack effects. So the whole suite stops depending on run order.